In the 3D analysis wrapper, the two methods that cut a piece out of a 3D polyline between a start and end distance keep their result in a local called geoAnalysis. The name suggests an analysis object, when the value is really the extracted polyline segment. This misleads anyone reading or maintaining these methods. Rename the local so it says what it holds, in line with the naming cleanup happening elsewhere in the Globe wrappers. Behaviour, signatures and return values must stay exactly the same.

Both overloads call Module1.zjf with m_p3DAnalysis, the native handle of the input polyline, and the from and to distances. The full overload also passes nSubIndex, dGlobeRadius and bDistIgnoreZ. The shorter one passes fixed defaults: sub-line 0, radius 6378137.0, and a zero byte so that z is taken into account. Each wraps the native pointer with GSOGeometry.CreateManagedInstance and stores it in geoAnalysis. Each returns null when that is null, and otherwise casts it to GSOGeoPolyline3D. The only problem is the name: geoAnalysis reads like the analysis object itself, which sits alongside it as m_p3DAnalysis, and that blurs the two.

I'll rename the local to geoSegment in both methods, since the value is the polyline segment between the two distances. This is a purely local rename. Nothing public changes, and the call arguments, the null check and the explicit cast stay as they are. That includes the comment saying the cast throws if native code returns a geometry that is not a 3D polyline. I won't touch the logic, for example by switching to an "as" cast. That would turn a throw into a silent null and change behaviour, which is not the aim. The same kind of renaming is happening in the camera-state, track-tool, layers and viewshed wrappers, so this fits that sweep.

No new test is strictly needed. The existing tests for both overloads should still pass unchanged: null when native returns null, a GSOGeoPolyline3D otherwise. A build confirms that no stale reference to geoAnalysis is left in either method.